Quest-related objects do not update reliably across the network. The server works out whether the linked destiny quest is cleared and sets the object's synced flag. Clients do not get that change, and the change hook does not run where it should. Every player, host included, should see the object turn on or off when the quest state changes.

QuestRelatedObject keeps its state in currentValue, a SyncVar with the HookValue hook. The server sets it in OnStartServer and again in the later check, which is probably driven by checkDelayTimer. Both places write the plain field. It becomes false when the target's DestinyQuest_{id}_Cleared flag is set or no target exists, and true otherwise. A bare field write does not go through GeneratedSyncVarSetter, so the dirty bit is never marked and HookValue is not invoked. Changes then stay stuck on the server.

I'll add a NetworkcurrentValue property that wraps the setter with dirty bit 1uL and HookValue, and route all six assignments through it. Sprinkling manual dirty-bit or hook calls instead would be easy to miss. The property matches how other behaviours such as Trap_Sawblade and LibraryPlatformPower are being fixed. Reads of currentValue can stay as they are. A test should flip the cleared flag during a session and check that a client receives false and that HookValue fires. It should also cover the no-target case.